The test files carry comments that tie each test or section to a numbered job or issue, such as "Jobs 17-20", "job 18:", "Issue 19 and job 9", "issue 7" and "Job 37". Nobody reading the tests can look those numbers up, so they explain nothing and will go stale as work moves on. The comments should say what each file and each test covers in plain words and drop the job and issue references. The test code itself must stay unchanged. This makes the suite readable without any outside tracking list.

At the top of SocialTests there is a header comment that starts "Jobs 17-20:" and then lists what the file covers: friends, follow, search, profile, friend chat rooms, yells, invites and chat from the home screen's community menu. Each section divider inside the class has the same kind of prefix, for example "---- job 18: friends and requests ----", "---- job 19: yells: ..." and "---- job 20: invites: ...". The two chat sections carry "job 17:". The numbers point to some planning list. The file does not explain that list, and a reader cannot check it.

The text after each prefix already describes what the section tests, so the numbers add nothing. They can also mislead. The header says 17-20, but the sections are ordered 18, 18, 18, 18, 18, 18, 19, 20, 17, 17. That only makes sense if you know the list. The fix is to delete each number and its colon and keep the description. In the header I also capitalise the first word, so it now reads "Friends, follow, search, ...". I won't put anything in place of the numbers, such as links or new tags. That would just swap one outside reference for another, which defeats the purpose.

The same cleanup has to happen in every test file, or the suite ends up half converted. BootTests ("Jobs 2-4"), StartUpTests ("Jobs 1-3 and 36"), RoomTests ("Jobs 7-8" and "Job 37, the room inspector") and ShopTests ("Jobs 21-23" and the per-test "Job 21/22/23:") all need it. BattleTests needs it too, in its header ("Jobs 9-11"), in "Issue 19 and job 9", "Job 10", "Job 11" and "Job 9, a loss". EquipTests ("Jobs 12-16 and 28" and the section markers) also needs it. Some of these references do carry meaning that has to survive. EquipTests' header mentions "the test of issue 7", which is a real check: the avatar a deck's style describes is what AvatarBase builds. That has to stay as a description of that check once the issue number goes. In the same way, "job 16 and issue 7" on the avatar section becomes just "avatar setting, the home avatar follows". In RoomTests, "Job 37, the room inspector" becomes "The room inspector", and in BattleTests "Job 9, a loss" becomes "A loss". In each case the sentence needs a capital letter once its prefix is gone.

There are a few edge cases. In SocialTests the yells divider sits just above the static helpers Yells, YellText and Yell, not directly above a [Fact]. The invites divider sits above Clipboard, and the chat-phrases divider sits above Phrase. The comments stay where they are so they still group those helpers with their tests. Some headers wrap onto a second line. Shortening the first line is fine as long as the second line still reads on from it. EquipTests' header is the one where it makes sense to reflow the two lines, because removing the job and issue list changes the sentence. Other files probably have more of these references, and they still need a search for "job" and "issue" in comments.

Nothing outside the comments changes. The using directives, attributes, method names and assertions all stay exactly as they are, so there is no behaviour to reason about. There is no risk to test discovery either, because xUnit finds tests by their [Fact] attributes, not by comments.

No new test is needed. The check is that the suite builds and every existing test passes just as before. That shows only comments changed. A search of the test sources for "job " and "issue " in comment lines should then find nothing.